The announcement page no longer matches the announcement type values the app now uses: the old "information" kind it falls back to is gone, so the page breaks. When there is no view model, or the type is empty, the page should show the plain, ordinary announcement style, with no special category implied.

The page calls SetType in three places: the first bind, the PropertyChanged handler's case for AnnouncementContentModel.Type, and the refresh when ViewModel is not null. Each time it falls back to AnnouncementType.Information when ViewModel or its Type is null. The enums shared across pages are being renamed. Elsewhere UserRelationship.Alliance becomes Allied, Enemy becomes Other, AutonomousCastle becomes NpcEmpire, and Enforcement becomes Received. Information is probably going the same way, and the closest neutral value is Normal.

I use Normal in all three places so they stay consistent. I don't pick a more specific member, because a missing value should not be shown as a real category. Title, description, IsNew and IsImportant handling stay as they are. I still need to check that SetType's mapping handles Normal and has no branch left on the old name. A test should check that a null ViewModel, and a Type change to null, both give the normal style.